Minigame3Step1 carries small clutter. FindAnimalSpot declares a local set to null, assigns it, and returns it. OnWalkingFinished stores the result of DetachAnimal in a local that is never read, which also draws an unused-variable warning. Tidy both so the class reads cleanly, with behaviour unchanged.

FindAnimalSpot sets animalSpot to null, immediately overwrites it with the result of animalspots.Find matching spot_ID against current_spot_index, and then returns it. The null initialisation is dead and the temporary adds nothing, so I can return the Find result directly. Find already returns null when nothing matches, so callers get exactly the same value either way. In OnWalkingFinished, removeAnimal holds the AirportAnimal returned by animalwalk.DetachAnimal() but is never read afterwards.

I keep the DetachAnimal call, since detaching is probably the side effect that matters, and simply drop the assignment. Deleting the call outright would change behaviour. Nothing outside these two methods needs to change. No new test is needed beyond confirming the step still completes once amount_spots_filled reaches animalspots.Count, and that a missing spot still yields null from FindAnimalSpot.